The settings screen has no way to reach graphics options. It lacks a switch to a graphics view. The windowed toggle, display-mode dropdown and monitor dropdown come up empty or unwired, so changing them does nothing. Players need to pick windowed or fullscreen, choose a resolution from the modes their display supports, and choose between two monitors. The monitor choice should persist to the next run and appear preselected when the menu reopens.

Right now the scene setup's Settings routine only sets the autosave slider's maximum to the Every20Turns value and both camera sensitivity sliders' maximum to 6, then wires a Login button to LoginToGPGs. The SettingsController already carries Windowed, Resolution and Monitor controls and the handlers WindowedChanged, ResolutionChanged, DisplayChanged and SwitchMode. None of those are connected here, and the dropdowns have no options. I am filling the Resolution dropdown from Screen.resolutions as "width x height" strings. Its value is the index whose size matches the current Screen.width and Screen.height. The Monitor dropdown gets "Display 1" and "Display 2", and its value is read from the PlayerPrefs key UnitySelectMonitor, so the stored monitor shows as chosen. Both need RefreshShownValue so the caption matches the value. One edge case: if no mode matches the current screen, FindIndex returns -1, and what the dropdown does with that needs a look.

The listeners go in as persistent listeners through UnityEventTools, the same way the scene's other controls are wired. That keeps them in the built scene and out of hand-written runtime hookups. The Graphics button goes through the existing Button helper and calls SwitchMode. Tests should pin two things. A Monitor of 1 set in one run must come back as "Display 2" in the next. Clicking Graphics must switch the title to ui_graphics, and toggling windowed plus choosing the second mode must set fullScreen off and the width to 1600. The screen is restored to 1920x1080 afterwards.